Active rune groups give the player no bonuses on the client today. The property bonuses a rune group gives should come from the rune table, and switching groups should drop the old group's bonuses. Without this, properties such as gathering speed and march speed come out wrong while a rune group is active.

GDSManager loads most static tables into a typed list (dragon skills, buffs, alliance research, and others) through Read<T> with a GDS constant. The rune table is not among them. That means PropertyProxy has nothing to look up when a RUNE source arrives. I want to add a list field and a Read call next to allianceResearchGDS. That follows the existing pattern, so the table loads with the others before I18n init. The alternative is parsing the rune text on demand inside PropertyProxy, but that would break the convention that every table lives on the manager.

The row type holds an ID and an EFFECT string in the form [[property,percent],...]. PropertyProxy clears every RUNE-sourced entry first and then adds each pair. If no row matches the ID, the bonuses are cleared and nothing new is added. The test should check several things. Group 2 raises gathering speed to 115 from 100. Switching to group 1 drops it back to 100 and gives march speed 11 from 10. The dragon-skill bonus stays at 30. The total count of property_change notifications is 5.